clrxlint does not handle assemblies whose classes live in a namespace, such as the Shop sample. Top-level class labels should carry the full dotted name, as reflection's FullName does. Launching ildasm from the .NET install root should also work reliably.

When the class prefix is empty, the parser reads a top-level class label with ParseId. In the IL text a namespaced class such as Shop.Store probably arrives as a dotted name, so a single identifier drops part of it. The label then no longer matches the reflection FullName that the comment says it should follow. ParseName should read the whole dotted name. Nested classes keep prefix plus '+' plus ParseId, because a nested name is probably a single identifier appended to a full prefix. I still need to confirm that ParseName stops at the right token and does not consume the '+' handling.

The ildasm path is built by wrapping the install root plus "Bin\ildasm.exe" in literal quote characters. If that string is used as a process file name or checked on disk, the quotes are probably taken as part of the name and the lookup fails. I'm dropping the quotes and keeping the single-separator join. Anywhere that splices this path into a command line still needs a look for roots that contain spaces.

A test should run the Shop sample and check two things. Labels should read Shop.Store and Shop.OrderError. PlaceOne should still be reported, and TryPlace and PlaceTwice should not be.